The Pendurum enemy code is hard to read and easy to misread. The editor gizmo gives the box centre and size swapped names, so anyone touching it will likely pass the wrong value. Damage results are compared against bare 1, 2 and 4. Degree-to-radian conversions use a long float literal. Locals have meaningless names like num and fPPlayer2. I want the class to read clearly, with the project's existing hit-result names and Unity's standard conversion constant, while keeping gameplay and the gizmo box exactly the same.

Right now `OnDrawGizmos` builds two Vector3s with misleading names. The one called `size` holds the transform's x and y and a z of 0, so it is really the centre. The one called `position` holds twice `patrolWidth` and `patrolHeight` with a z of 1, so it is really the extents. The call `Gizmos.DrawWireCube(size, position)` still comes out right, because the argument order is centre then size. But anyone reading it would assume it is backwards. The local `position` also hides the enemy's own `position` field inside that method, which makes it worse. I'll rename the two vectors to `center` and `size` and give each one the components it already has. That means centre z 0, size z 1, and the size built from the patrol extents. The box that gets drawn stays the same.

The rest of the class has the same problem in other spots. `InteractWithObjects` stores `DamageCheck()` in `num` and compares it against 1, 2 and 4, and `State_Death` does the same against 2 and 4. A comment even has to spell out that 1 means a hit, 2 means defeat and 4 means freeze. I'll compare against `FPHitResult.HIT_WEAK`, `FPHitResult.KILL` and `FPHitResult.FREEZE` instead, and call the variable `damageResult`. Nothing else in the project changes with this, so those constants have to exist already. I still need to check their values are 1, 2 and 4. If any of them differs, the branches would silently change which hits flash, kill or freeze. The `!= 0` guard stays as it is.

The literal 0.0174532924f shows up in the chain swing, the chain width wobble, the patrol movement and the crystal launch. That literal is π/180 as a float, which is what `Mathf.Deg2Rad` holds. Swapping it in keeps the maths the same and makes each expression read as degrees to radians. I'm only replacing the literal. I'm not folding or reordering any terms, so nothing like ballAmplitude or the +90 phase moves.

I'm also renaming locals that carry no meaning. In the player loop, `num` becomes `nearestDistance`, `num2` becomes `distance`, `num3` becomes `eyeAngle`, and `fPPlayer2` becomes `player`. In the debris shuffle, the random index becomes `swapIndex`. In `Action_ReleaseCrystals`, the loop variable becomes `launchAngle`. I could have pulled helpers out or restructured the eye and damage logic. I'm choosing not to, because the goal is a readability pass with no behaviour change. Renames and named constants give that without any risk to timing or order.

There are a few things to watch. None of the new names may clash with fields of the class or its base. In particular `player`, `distance` and `center` must not hide something used later in the same method. The starting value of 10000 for the nearest distance stays, so the first player checked still sets the eye. The debris shuffle keeps `Random.Range(i, length)`, so its spread is unchanged. The `player` local is still assigned inside the loop before it is used, same as before.

There is little a test needs to add here beyond proving nothing moved. A check can assert that `Mathf.Deg2Rad` equals 0.0174532924f. It can also assert that the three `FPHitResult` values are 1, 2 and 4. It's worth a quick look in the editor to confirm the wire box still sits on the enemy with the same width and height. I'll also run one play-through of hitting, freezing and killing a Pendurum to confirm the damage branches and the chain swing look the same.